When the Klarna API data is written to the payments CSV, the payment date (Zahldatum) is filled with the authorization's expiry date, not with the date the capture happened. It should carry the capture date, the export's booking date. Otherwise the converted DATEV records get wrong dates.

Right now the Klarna API fetch builds a KlarnaZahlungen row per capture. Auftragsdatum comes from apiAntwort.CreatedAt and Rechnungsdatum from capture.CapturedAt, but Zahldatum comes from apiAntwort.ExpiresAt. ExpiresAt is when the authorization runs out, and it has nothing to do with when money moved. The model is being reordered so that its properties follow the Klarna export columns, which the KlarnaZahlungen converter reads by index. Rechnungsdatum and Zahldatum will then sit at positions 0 and 1, both booking dates. So Zahldatum has to hold the capture's booking date, taken from capture.CapturedAt with the same HasValue guard and the same dd.MM.yyyy format. When there is no capture date it stays empty, as it does today. I'll add a short comment so nobody switches it back to ExpiresAt.

The other property order and the converter itself probably need a look to confirm that column 1 is really read as a date. The new end-to-end test should run a Klarna CSV through its converter and pin both the Belegdatum and the resulting records, the amount, the fee and the accounts.